When a settings form links the same control to its configuration more than once, the control ends up with duplicate change handlers. A single edit then commits its value several times. Each control should commit exactly once per change, however many times it is linked.

In the linking code, a CheckBox gets Control_ValueChanged attached to CheckStateChanged. Any other control gets CausesValidation set to true and OnControlValidating attached to Validating. Each call adds another subscription without checking whether one is already there. If the same control is linked a second time, for example when the form rebinds, the handler is attached twice and fires twice on each change or validation. That probably means duplicate commits and duplicate side effects.

The least intrusive fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first link is unaffected, and later links leave exactly one subscription. I prefer this to keeping a set of linked controls, because that adds state that would have to be cleared when controls are disposed. I'll also update the comment to explain the pairing. A test should link one CheckBox twice, toggle it, and assert one commit. It should do the same for a non-checkbox control on Validating.